The second distance-constraint solver in the cable freeze system is hard to read. Its locals have meaningless names like num, num2, vector and vector2, so anyone tuning cable stiffness has to work out from scratch what each value means. Give them descriptive names so the constraint logic explains itself. Runtime behaviour must stay exactly the same.

SolveDistanceConstraint2nd takes the offset from NodeA to NodeB and its magnitude. It compares that magnitude with SegmentLength scaled by stiffnessNewParam. It returns early when the difference is non-negative or its absolute value is below SegmentLengthError. Otherwise it scales the offset by difference/magnitude and applies that to whichever node is free. If neither node is attached, each gets half. The math is fine, but the names vector, num, num2 and vector2 say nothing. The existing comment even has to refer to "num2 is negative here" to explain the sign. I'll rename them to offset, stretch, correction and halfCorrection and update the comment to say correction. That way the comment and the code use the same words.

I'm keeping this a pure rename. I won't touch the branch structure, the early-return condition or the sign conventions, even though the nested if/else could be flattened. A reshuffle would risk changing which node moves when only one is free, and that's not the goal. Magnitude is left as is. It's already clear, and only the NodeA/NodeB targets are assigned. Nothing outside the method should depend on local names, so no other file needs changing. A test can pin down the outputs for each case: A attached with B free, A free with B attached, both free, and both attached with no movement. It should also cover an offset at or above the scaled length, where nothing moves. Results should be identical before and after the rename.